The storage-version migration records the new version too early, so a failure while creating the table or writing scenario links can still leave the version bumped. It also crashes on scenarios that have no details. Both should be fixed so the migration is reliable on real data.

The comment in Up says the legacy storage version should be recorded only after the table exists and every scenario's links are written. Right now Up calls AppMigrationSettings.LegacyStorageVersionService.UpdateStorageVersion directly. The table creation and migrateUp probably run as queued expressions that execute later. If so, the direct call fires while the migration is still being built, before any of that work runs. A failure later would then leave VersionTo already recorded. Wrapping the call in Execute.WithConnection probably puts it in the same queue, after the migrateUp step, so it runs in order and inside the migration's transaction. I prefer that to moving the call elsewhere, because it matches how migrateUp is already scheduled. The connection and transaction arguments go unused because the service does its own work.

GetAllUsedContentIds dereferences details.Script and details.Features without checks, while structure is already null-guarded. Scenarios with no stored details would throw and abort the whole migration. I'll guard details the same way, so those scenarios contribute only their structure's ids. Tests should check two things: a null details returns only the structure ids, and a failure in migrateUp leaves the stored version unchanged.